Three problems show up when placing items in the jungle habitat. An item lerping onto a tilted spot, such as a Bananapult whose loading spot leans forward like on a slope, never finishes settling, so the bunch never loads. When a click on a placement indicator sends an item somewhere else, the spots it was touching stay occupied: they lose their glow and can't be chosen. And a torn-down item keeps reacting to the customizer opening and closing and to the reward timer running out. Each spot should settle, free up and stop listening as players expect.

The settle check in the lerp update compares the transform's rotation with the target placement's rotation by subtracting their eulerAngles vectors and taking the magnitude. The code already notes the flaw: the same orientation can come out as very different Euler triples. A -15° tilt reads back as 345°, and the lerp can reach an equivalent triple with the angles spread out differently, so the distance stays far above TOLERANCE. The item then lerps forever and never counts as placed. Quaternion.Angle gives the true angular gap between the two rotations, in degrees, no matter how each is written. The lerp keeps the same TOLERANCE and the position and scale checks stay as they are. Wrapping each Euler component by hand would still miss the cases where whole triples differ, so I'd rather not try that.

In the handler for a clicked placement indicator, matching the placeable type while this item is being placed, _newPlacementIndicators is cleared and the clicked indicator is put in their place. The indicators being dropped were already marked occupied as the item touched them, and nothing tells them they are free again. So before clearing the list I call UnOccupied on each one. That should bring back the spot's glow and collider. If the clicked indicator is itself in the list, it is unoccupied and then added back. Its occupied state probably gets set again further along in placement, but that path still needs a look.

For teardown, the method that already unsubscribes the event bus handlers also has to drop Pause and Unpause from the customizer action's Activated and Deactivated, and OutOfTime from the reward timer. The constructor probably hooks these up. It only gets the customizer action as a parameter, so I keep it in a new field, the way the reward timer is already kept. A similar teardown gap elsewhere for customizer and purchase handlers gets the same treatment.

Tests should cover three cases. A bunch is bought onto a Bananapult whose loading spot is rotated -15° about x, and Banana_12 ends up active. A bunch held over one spot but sent to another by a click leaves the first spot usable, so a second bunch fits. A bunch picked up from one spot and moved has that spot's Glow renderer and BoxCollider enabled again.